The directory helper still carries workarounds for Mono's directory client. After creating an entry it writes objectClass a second time. When the SetPassword method is missing, it falls back to the userPassword attribute and writes the control flags as text. Before DeleteTree it walks the children and deletes them one by one. We no longer target that client. These paths make the code hard to follow and the fallback quietly changes how passwords are stored. Account creation, container creation and subtree deletion should each follow one plain path against the regular directory client.

At present, creating a user adds the entry with the "user" class and then sets objectClass again by hand. It sets cn, sAMAccountName and userPrincipalName, commits, and then tries SetPassword. If that throws NotImplementedException, it writes userPassword and a stringified userAccountControl instead. The generic child-creation path repeats the objectClass write with schemaClassName. DeleteSubtree recurses over Children before calling DeleteTree, and a comment explains that the children are not disposed because Mono shares the connection. All three exist only for Mono's client.

Since that client is gone, I'll drop each workaround. Children.Add already sets the class, so the extra objectClass writes go. SetPassword is called directly, and userAccountControl gets the integer NormalAccount OR'd with DontExpirePassword when passwordNeverExpires is set. I'm not keeping the catch as a safety net. Falling back to userPassword on an AD-style directory would hide a real failure, so a missing method should surface as an exception. DeleteSubtree reduces to DeleteTree, which already removes descendants. That also removes the undisposed-children issue.

Other files change along with this, probably build targets or the code that selected Mono. I still need to check that no caller relies on the string control value or on userPassword being set. Tests should confirm three things: a created user has the expected userAccountControl bits for both values of passwordNeverExpires, a created container keeps its class and description, and deleting a non-empty subtree removes everything in one call.